Three tests in the account suite are weaker or more brittle than they look. The forced-password-change test sets the must-change flag by hand, so it never proves that an expired password actually triggers a forced change at sign-in. The preferences test toggles "the first checkbox" on the page, which breaks or hits the wrong control as soon as another checkbox appears. The theme/help-tips test leans on a settings-service check and save to make the help-tips button appear. All three should exercise real behaviour and target the exact controls and data they mean.

Right now the forced-change test creates its user with MustChangePassword already true, signs in, and expects a redirect to /change-password with a token. That only shows the login honours a flag someone else set. What I actually want covered is the expiry path: a user whose LastPasswordChanged is long ago should be forced to change at sign-in. So I'll create the user with LastPasswordChanged 400 days in the past and leave the flag alone. I'm assuming that is beyond whatever expiry window the app applies; if the window can be configured larger, this needs a look. After the redirect I'll also reload the user and assert MustChangePassword is now set. That proves sign-in persisted the state, not just that it redirected once. The rest of the test stays as it is: mismatch refused, the new password signs in, and the token can't be reused. I'm renaming it to say "ExpiredPassword_ForcesAChange" so the name matches.

The preferences test finds input[type=checkbox] and sets it to false. That grabs whichever checkbox renders first, which is fragile once Preferences has more than one toggle. I'll find the label whose text contains "Lift tile" and change the input inside it. That ties the test to the setting it means, and a renamed label will fail loudly instead of quietly toggling something else.

The layout test needs at least one tooltip with text so the help-tips button renders. The schema seeds no tooltip text, and today the test fills that gap by calling SaveTooltipAsync on Nav_Back only when every tooltip is empty. I'd rather not route test setup through the service and a real key. Instead I'll insert a dedicated TACC_Probe row into dbo.Config_AdminTooltips over app.ConfigConnection, guarded by IF NOT EXISTS. That way it can run repeatedly on the shared fixture database and won't touch any real key's text. Other tests in this collection probably aren't affected by an extra tooltip row with text, but the help-tips behaviour elsewhere is worth checking.

The tests must pin down three things. Expiry alone leads to the change-password redirect and a persisted flag. The "Lift tile" toggle specifically reaches the saved preference. And the layout test still sees the theme saved as dark after clicking the toggle.